Over Fanuc TCP, reading the actual temperature register of a zone does not give the measured value. A master that reads the actual temperature and the setpoint in one request should get both back, in tenths of a degree, so it can monitor the zone properly.

In ProtocolFanuc, a read request loops from StartAddress over NumberOfBytes registers. For each register it adds a rtSendParameter zone request, but only when the Select Case matches. The first Case accepts the range ptElotechSoftwareVersion to ptElotechReserved. The register that holds the actual temperature probably falls below that lower bound and matches no Case, so it gets no zone request and is left out of the answer. Register 2, the setpoint, already works.

The simplest fix is to start the range at ptElotechDeviceID, which presumably sits at or below the actual-temperature register in eParameterTyp. I prefer that to adding a separate Case just for the actual value, because it keeps the contiguous Elotech block in one branch. I still need to check the enum order, so that no parameter that should not answer a read slips into the wider range. I also need to check that the code building the response maps the newly included parameter to the actual temperature in tenths.

The test should set the CAN actual value to 187 and wait until zone 3 reports it. It then reads registers 1 and 2 in one request. The answer should carry a byte count of 4, followed by 0x074E (1870) and 0x07D0 (2000). The test also keeps the existing write of 235.0 to the setpoint.